The rule for working out a table cell's width in the PDF export service is copied in three places: twice in the table drawing code and once in the table height measurement. A column width of zero means the column stretches to take an equal share of the space left after the fixed columns. Because each place carries its own copy, they can drift apart, and a fix made in one can be missed in another. Measurement and drawing then disagree. The rule should live in one place and behave exactly as it does now.

Today, each loop over the columns of a `PdfTreeTable` row starts by calling `ColumnWidth(i, j)`. If the result is within `Double.Epsilon` of zero, the loop treats the column as stretched. It takes `GetBlockedWidth(i)` and `GetStretchedCols(i)` and gives the column `(availableTableWidth - blockedWidth) / stretchedColumns`, or 0 if the row has no stretched columns. This logic appears three times: the first drawing pass that adds up `maxWidth`, the second pass that draws cell borders, and the per-cell loop in `MeasureTableHeight`. The copies already differ a little. The measurement one inlines the blocked-width call, and only the first has the explanatory comment with the 747 − 147 example. The arithmetic is the same in all three for now, but nothing keeps it that way.

I will move the rule into one private static helper, `CellWidth(pdfTreeTable, row, column, availableTableWidth)`, and put the comment on it as documentation. It needs no instance state, so static fits. I considered adding the helper to `PdfTreeTable` itself. But the available width is a layout concern of this service, and that class may be used elsewhere in ways that still need a look. A local helper keeps the change within this one file.

The edge cases carry over exactly. The epsilon test for zero stays. A row with zero stretched columns still gives 0 rather than dividing by zero. If the blocked width is larger than the available width, the result is still negative, just as before. That last case is odd, but changing it is not the point here. In `MeasureTableHeight` the call sits inside the existing try block. Any exception from `ColumnWidth` or the row lookups therefore keeps going to the same handler. The evaluation order changes slightly, since `GetBlockedWidth` is now called before `GetStretchedCols`. These look like plain getters, so that should not matter.

Nothing outside these three loops has to change. To test it, I would build a table with a mix of fixed and zero-width columns. The key check is that measured height and drawn widths match for a stretched column. Using the documented example, a 747-wide table with 147 blocked and two stretched columns should give 300 each. A row with no stretched columns should give the fixed widths. I would also check that every cell's width is the same in the measurement path and both drawing passes.